When the robot refuses the seed request during soul persistence setup, the callback blindly casts the reply to a seed response and reads the password. That can throw or store garbage. Instead, initialization should still complete and the failure should be logged. Separately, disposal leaves a soul-read notification handler attached to the robot.

Today the seed command's callback casts the response straight to GetSeedResponse and copies Password into _soulPassword, then calls NotifyInitialized. If the robot answers with an error, the response may not be a GetSeedResponse, so the cast throws and NotifyInitialized is probably never reached. Or it is one with a non-OK code, and the password read from it is meaningless. I'll use an `as` cast and check IsOk. The password is kept only on success. Otherwise I log the response code with DLog.Error. Either way NotifyInitialized still runs, so whoever waits on initialization is not left hanging. Failing initialization outright would need a new signal that the current callers probably don't handle.

In DisposeInternal only Robot_ReceivedAsyncMessage is unhooked. Robot_ReceivedResponse_SoulReadNotification can also be attached to ReceivedAsyncMessage, so I'll remove it there too. Unsubscribing a handler that was never added is harmless. A test should send an error reply to the seed command and check that initialization still completes and no password is set.